In the code that writes and reads the encrypted service configuration, the path to the real configuration file is held in a variable called `temp`. The actual scratch file is `temp2`. Anyone reading the serialize, encrypt, replace and decrypt steps is easily misled into thinking the main file is throwaway, which makes the write-and-swap sequence hard to follow and risky to edit. The real file and the scratch file should have names that tell them apart. Behaviour must not change.

Today `Write` builds `folder + "\\configService.xml"` into `temp` and derives `temp2` by adding "2". It serializes the `Configuration` into `temp`, deletes any leftover `temp2`, encrypts `temp` into `temp2`, and then either moves `temp2` onto `temp` or calls `File.Replace` with a backup path that it deletes afterwards. `Read` uses the same two names: it returns null when `temp` does not exist, clears `temp2`, decrypts `temp` into `temp2`, and runs `ReplaceString` on `temp2`. The name `temp` is simply wrong for what it holds. It is the persistent configuration file, and `temp2` and the backup path `back` are the transient ones.

I'm renaming `temp` to `file` in both methods and leaving `temp2` as it is. Keeping `temp2` limits the churn, and the contrast with `file` now says what each one is. I could pull the path construction into a shared helper, since both methods build the same string. That would change structure rather than just names, though, and I want this step to be a rename that is easy to review. Every use has to be caught: the `StreamWriter`, the `Encrypt` and `Decrypt` arguments, both `File.Exists` checks, the `Move`, the `Replace`, and the `temp2` initializers that were derived from `temp`.

Nothing else should need to change. The file names, the order of operations and the return values stay the same, and I'll rely on the compiler to flag any use I miss. A round-trip test is worth having: write a `Configuration` to a scratch folder, then read it back and compare. It should also check that no `configService.xml2` or `backup.xml` is left behind, and that `Read` returns null when the folder has no configuration file.